The package-approval screen has no test for one awkward situation. A login's context unit may not be among the units it is allowed to open. The user turns off "all units", so no unit ends up chosen, and then saves for a period. In that case no package, for any unit, must get an approval date. I want this pinned down so a later change cannot start approving packages nobody selected.

F_PaczkiZatw has a "chWszystkie" checkbox, a unit combo "cbJedn" and a period combo "cbOkr", and its private SaveData stamps DataZatw on fktPaczki rows. The existing test next to this one proves that a balanced package gets approved in the normal case. Nothing covers the empty-selection case, though. If SaveData read a null SelectedValue loosely, it could probably fall back to approving every unit, or the context unit. Since I am not touching the form itself, I still need to look at how SaveData treats a missing unit. This test documents the behaviour I expect and will catch a regression.

I build unit 76 with accounts 100 and 200 and post a balanced PK package through Ksiegowanie.Zaksieguj, so it would qualify for approval if a unit were chosen. I open the form, untick chWszystkie and clear cbJedn. Under Mono a bound list keeps its first item on the first SelectedIndex = -1, so I set it twice. I then assert the index really is -1, so the test cannot pass by accident with unit 76 still selected. I set the period, call SaveData by reflection because it is non-public, and check that the count of approved packages for JK=76 is 0.